Two rendering problems show up in PDF pages. First, fill colour operands are altered for every colour space. A negative operand is made positive, and any component above 1.0 is divided by 255. That corrupts colours in spaces where such values are legitimate, such as Lab or ICC-based ranges. The leniency should only apply to named colour spaces. Second, when a transparency group's fill and stroke alpha are applied to the items drawn inside it, items that share one graphics state get the alpha applied several times. The group then comes out too faint. Each state should be scaled exactly once.

Where the fill colour is set, the code pops a numeric operand, flips it to positive if it is below 0.0, and later divides any component greater than 1.0 by 255.0. Both corrections are unconditional. They exist to tolerate malformed files that give colour values as bytes or with a stray sign. Applied to every space, though, they break spaces whose components validly go negative or above 1. I'll gate both corrections on CurrentState().GetFillColorSpace() being a NamedColorSpace. That keeps the workaround where it was presumably intended and passes other spaces' values through untouched. I'm not removing the heuristic entirely, because that would probably regress the lenient handling it was added for.

After a group renders, the loop from firstItem to items.Count multiplies each item's fill and stroke alpha by the group's fillAlpha and strokeAlpha. PageBitmap items do this through GetContext(), and PathContentItem items through State(). Several consecutive items can reference the same state object, so each extra item compounds the multiplication. I'll track already-scaled states in a HashSet<object>, and skip an item when Add returns false. Reference identity is what matters here. Cloning states per item would also work, but it is more invasive. The other cases inside that switch probably need the same check, and I still need to look at them.

Tests should cover the following. A DeviceRGB or Lab fill with a component such as 2.0 or -0.5 keeps its value. A named-space fill with 200 still becomes about 0.784. A group with alpha 0.5 over three paths sharing one state gives 0.5, not 0.125.